Several measuring and file operations in the image viewer misbehave. Three-point circle and polygon rows leave the Distance column empty, plain circle rows show no area, and a three-point circle's diameter ignores calibration. Three points on one line produce a bogus circle. A failed save is silent and leaves the image looking saved. Renaming a file to its own name deletes it, and a failed rename still updates the view. Print errors are swallowed. Auto-scrolling while dragging can overrun the scroll range. A pixel pick leaves the viewer in its pick mode. All of these should behave correctly and report failures.

Filling the measure sheet is simple. The Circle case stops after the distance, so it has no area cell. Circle3P and polygon rows add an empty string where the distance belongs, even though their objects carry a Distance. I will add an empty spacer and the Area to circle rows, and use the formatted Distance for the other two, so the columns line up across object types. Circle3P also has a units problem. Its Area is multiplied by CalibrationX squared when the preset has a unit, but its Distance is the raw doubled radius. I will multiply the diameter by CalibrationX under the same non-pixel condition and update the comment example: radius 10 with CalibrationX 0.5 gives a diameter of 10 and an area of about 78.54.

When the third Circle3P point arrives, the code builds the object without checking it. If the three points are collinear, or a point is clicked twice, no circle passes through them. I will test the cross product of the two edge vectors for exact equality. That one test catches both collinear and coincident points. On failure I clear the points, end onMeasuring, release the mouse capture and break, without resetting the measuring type, so the user can try again straight away. A test should click three points on a horizontal line and assert that the sheet gains no row.

Saving currently writes the exception to the console, and the caller carries on. So the image stops being marked changed and a success message can still appear. I will show the message under SAVE_TITLE and rethrow. A return value would also work, but rethrowing stops the caller without changing its signature. The test expects saveDocument to throw, a box titled "Save Document" to appear, and isDirty to stay true.

Renaming has two faults. If the new name equals the current one, apart from case, the move does nothing useful, and the delete that follows removes the file itself. So I return early on a case-insensitive match. The comparison is case-insensitive because on a case-insensitive file system a case-only change points at the same file. If the move throws, the code shows the error but still updates the thumbnail view and stores the new name, so I return after the message box. The test renames a document to its own path and checks that the file exists and Filename is unchanged. Printing catches and drops every exception. I will show the message instead.

Auto-scroll during a drag compares picImage.Width with the scroll value plus ViewRectangle.Width. ViewRectangle is probably in image coordinates, so I scale it by scaleX, and the same for height with scaleY. Adding the offset directly can also push Value past the last reachable position, and may throw. I clamp it to Maximum minus LargeChange plus one. Finishing a pixel pick resets the cursor and the measuring type but leaves viewMode alone. I will set it to ViewModes.None, and a test should pick a pixel and assert both the colour and the mode.

The three places that build a Bitmap, draw it through a Graphics and drop it never dispose it. Each is a GDI handle left for the finalizer, so I dispose each one after drawing. The calibration dialog needs its own fix in another file, where the Calibrate button has to be re-enabled for new and edited presets. That falls outside this file.